Reading the Alertes property on a portfolio model throws ArgumentNullException when no alert list has been stored and the show-all-alerts flag is off. A missing list should read back as null in both modes, so callers and bindings stop crashing.

The Alertes getter pulls the stored BindableCollection from AlertesProperty. When AfficherToutesLesAlertes is true it returns that instance as is, so a stored null already comes back as null. When the flag is false it builds a new filtered collection with alertes.Where(...) against _alertesExclues. If the stored value is null, Where throws ArgumentNullException. The current comment even refers to a null check that is not there and admits the throw. So the result of a read depends on the flag, and binding to the property can crash while the model is still empty.

I want one early return of null when alertes is null, placed before the flag test, so both paths behave alike. I prefer that to returning an empty collection, because an empty one would hide the difference between "no list" and "empty list" and would not match the flag-on path. The comments need rewording to match. Tests should check that a null store gives null with the flag both on and off, and that filtering still drops excluded codes when the list is not null.